Two menu bugs need fixing. Opening any base page records the menu state as the first base, even when the second or third base is shown. Loading a sniper level in the third camp checks the second camp's unlock progress, so a level can open too early. Each base page should report its own state, and camp 3 should need its own progress. The tests should cover both.

BasePage_In in BaseM_Tween always writes MenuManager.GameInMenuState.BaseC1 into GameAtPage and ignores its Count argument, so the tests currently expect BaseC1 for entries 14 and 15. I want BasePage_In to store Count in Count_Base and then call CheckState. Recording the base count through the existing state check is probably better than adding a second switch inside BasePage_In, because CheckState probably already maps Count_Base to BaseC1, BaseC2 or BaseC3. I still need to confirm that CheckState sets GameAtPage from Count_Base. The expectations for 14 and 15 then become BaseC2 and BaseC3, and entry 13 stays BaseC1.

In MenuManager, the camp 3 sniper branch compares UnlckLevels_Sniper with LevelNo + 5. That is the camp 2 threshold, so level 4 opens at progress 9 when it should need 14. Changing the offset to + 10 matches the rule the tests describe: progress 4, 9 and 14 for camps 1, 2 and 3. With that fixed, LoadLevel_CampSniper3 can join the threshold theory with camp 3 and Theme_Prision1_1. The note that explained why it was left out can go. The test should check that progress 14 loads the level and that one less changes nothing.